The reconcile code in Avatax.Biz still refers to the shared library by its old Argns namespaces. It imports Argns.Common and names the document type enum as Argns.AvataxLogic.Models.Enums.SapDocType. That library is now published under Valrabex, so this code no longer builds against it. I want the file to use the Valrabex namespaces so the project compiles again. Behaviour must not change: SAP invoices, credit memos and down payments should map to the same document types and descriptions, and the cancellation sign handling for amounts should stay as it is.

This file imports Argns.Common. It sets DocType in two switch blocks, and both use the fully qualified Argns.AvataxLogic.Models.Enums.SapDocType. The first switch handles "13"/"oInvoices", "14"/"oCreditMemos" and "203"/"oDownPayments" and sets DocTypeDesc alongside DocType. The invoice and credit memo branches also carry the cancellation sign logic for the amounts. The second switch reads ObjType through an XPath lookup and maps "13", "14" and "203" the same way. SapDocType now lives in Valrabex.AvataxLogic.Models.Enums, so every one of these references has to move. The enum there still defines Invoice, CreditMemo and DownPayment. Invoice and CreditMemo are now aliases of ARInvoice and ARCreditMemo, so the member names this file uses keep resolving.

I could add a using directive for the enums namespace and shorten the references. However, the class that owns these assignments has a DocType property, and a short SapDocType name probably risks clashing or reading ambiguously there. So I will only swap the root namespace from Argns to Valrabex and keep the full qualification. That keeps the edit a pure rename. Whatever this file takes from Argns.Common must also exist in Valrabex.Common; that still needs a look when I compile. Other files in the project move the same way, and a Common alias and an AvaTaxAPI import elsewhere are being dropped.

One subtle point is that Invoice and CreditMemo are now aliases. With aliased enum values, the name that ToString returns is not guaranteed to be the one the code assigned. ReconcileDocumentModel serializes DocType with StringEnumConverter, so stored or returned names could come out as "Invoice" or "ARInvoice". I need to check how consumers read those names. Tests should cover each ObjType: it must give the expected DocType value and description. They should confirm that a cancelled invoice still gets negative amounts and that credit memo signs are unchanged. They should also check that a serialized DocType round-trips to the same value.